In AvatarScroller, the code that instantiates a new scroller item copies its RectTransform layout from the prefab using a local named myNewObject. That name reads like the GameObject itself, not its rect. Rename it so the method is easier to follow and maintain.

Right now the method grabs the RectTransform of the freshly created newObject into a local called myNewObject. It then copies offsetMax, offsetMin and anchoredPosition from prefabRect onto it. The name clashes with newObject, the GameObject it came from, so a reader can easily mistake one for the other. It also doesn't match its sibling, prefabRect. Naming it newObjectRect mirrors prefabRect and makes the pairing obvious: the new object's rect takes its values from the prefab's rect.

This is a pure rename of a method-local variable. Behaviour doesn't change, and nothing outside the method can refer to it, so no other code needs updating. I'm not restructuring the copy logic or the GetComponent calls, to keep the change minimal. The one thing to check is that the new name doesn't shadow another local or field in that method. No new test is needed; existing behaviour, where item layout matches the prefab, should just still hold after a recompile.